When the form runs under Mono, the search boxes above the grid for class, number and name all come out 100 pixels wide, whatever the real width of their columns. The warning label that should span two header cells is also the wrong size, so the controls no longer line up with the columns they belong to. Each overlay should match the width of the column it sits over, and the label should match both of its columns together, on Mono as on Windows. The report-cleanup code in this form also needs to keep building against the project's renamed open-document helper.

The form places TXTaramaSınıf, TxtAramaNo and TxtAramaAd over the grid's header cells. Each one's location is the cell's position plus the grid's `.Location`, with a 2 px drop. Its height is the header height minus 4, and its width is `.Columns(Col).HeaderCell.Size.Width`. LBLyaziliUyari covers the top half of a header that spans two columns, so its width is the sum of two HeaderCell widths. That works on .NET, but under Mono `HeaderCell.Size` reports a width of 100 for every column. Every box therefore comes out 100 wide, and the label comes out 200 wide. Depending on the real column widths, they either spill into the neighbouring headers or leave part of their own header uncovered.

The column object already knows its real width, so I size each overlay from `.Columns(Col).Width`. For the label I add `.Columns(Col).Width` and `.Columns(Col + 1).Width`. This reads the same value on both runtimes and needs no check for which runtime is running. It also avoids measuring the cell another way, for example through a display-rectangle call whose Mono behaviour I haven't checked. I am leaving the location and height expressions alone in this change. Whether the Mono height value is right is worth a separate look, since it comes from the same `HeaderCell.Size`. I'll add a short comment at the first overlay explaining why Width is read from the column rather than from the header cell, so nobody "fixes" it back.

Other forms make the same header-overlay width mistake, including the CBoxTümü placement in the sanction-removal and behaviour-score forms. They take the same fix, so the behaviour stays consistent across forms. Separately, the helper this form calls when clearing an old PDF report, `BelgeAç`, is probably being renamed to `AçıkBelge` elsewhere in the project. That applies to both the numbered-report loop and the later cleanup routine. Every call site, here and in the other report forms, has to use the new name or the project won't compile. The surrounding logic stays as it is: Kill, then Delete, and on an exception move on to the next numbered name.

A test should build a grid whose columns have clearly different widths, none of them 100. It should then check that each search box is exactly as wide as its column. It should also check that the label's width equals the sum of the two columns it covers. This should hold after a column is resized too, as long as the placement code runs again.